The tutorial's first tower unlock should now be the Cleaver rather than the Strawberry, to fit the intended early-game progression. At the moment the new-thing-unlocked panel and the almanac page it links to still present the Strawberry at that point. After the tutorial wave, players should see the Cleaver named in the unlock popup and on its almanac page, and the tutorial tests should expect this.

The tutorial test walks through the first unlock. It checks that m_newCreepPanel and m_newThingUnlockedPanel are visible, that m_unlockNameLabel matches GameStrings "Almanac/Strawberry/Name", and that the ability description starts with "UI/NewThingUnlockedPanel/Ability". It then clicks m_unlockButton and expects the almanac tower page, where m_towerNameLabel also reads the Strawberry name. Since the unlock order is changing so that the Cleaver comes first, both name assertions have to expect "Almanac/Cleaver/Name". The order itself lives in game data or unlock logic elsewhere, which I still need to find and edit. I also need to confirm that the Cleaver has an ability, or the StartsWith check on the ability label may fail.

I am keeping the test's flow and the GameStrings lookups, not hardcoded text, so localization changes don't break it. The close and continue clicks stay the same. Other tests or tutorial scripts that assume the Strawberry is unlocked first, or that place a Strawberry, probably need checking as well. The test should pin down that the popup and the almanac page name the same tower, the Cleaver.